The test that adds a database configuration through the web page leaves its new tenant behind in the machine's shared tenant list. Each run registers a fresh random token and writes it to the machine-wide connection file, so the file keeps growing and later tests on the same machine, or later server starts, see tenants they never set up. This happens whether the test passes or fails. After the test, the machine's tenant list should be exactly what it was before, including when the file did not exist at all.

Right now the test logs on as administrator and posts a new database configuration keyed by a random token. It waits three seconds for the page to reset the web server, then checks that the answer has no errors. It calls the holiday service twice and expects the SQL connection error 40, and finally makes sure the logon page still answers. Nothing undoes the configuration. The page persists it into the shared tenant file under common application data, so every run leaves another token in that file.

The MachineSettings helper already knows how to snapshot and restore this file. It holds the previous tenants and rewrites them through WriteTenants, which retries when a write collides with a server in this process rereading the file. But it wraps the whole settings bundle, registry keys included, and its file path and write method are private. I could build a MachineSettings instance just for this test, but that means dealing with registry settings the test never touches. The narrower way is to make TenantFile and WriteTenants internal, then have the test read the file up front and write it back in a finally block. That way it is restored even when an assertion fails, and the retry logic is reused instead of copied, which matters here because the server under test is watching the file and rereads it on every change.

Edge case: the file may not exist before the test. In that case I keep null. WriteTenants receives that null, and I probably need to check that it treats null as "delete the file" or "nothing there" rather than writing an empty file or throwing. The snapshot must be taken before the Send to AddDatabaseConfiguration, and everything from that call on goes inside the try. The restore also triggers another reread by the running server. That is harmless because the test is over by then.

The existing assertions stay as they are, just moved inside the try. A good check is that the tenant file's contents, or its absence, are the same after the test as before it. Running the test twice should leave no trace of either token.